The status update in MainViewModel builds the disk or RAM summary in a throwaway local called `clipsIn` and then copies it straight into `DiskText`. The name is misleading, because in disk mode the text is about free space and not clips in RAM. The step adds nothing. The text shown should stay exactly the same.

Right now the status refresh picks one of two invariant-culture strings depending on `SessionOnDisk`. One is "Disk: … GB free ≈ … s of clips" and the other is "Clips in RAM: … of … GB". It stores the chosen string in `clipsIn`, and on the next line it assigns that to `DiskText`. Nothing else reads `clipsIn`. Its name also only describes the RAM branch. I want to assign the conditional expression directly to `DiskText`. This is part of a wider tidy-up in this class that renames misleading locals such as `seconds`→`rate` and `available`→`clip`, and drops redundant ones such as `disk`/`tail`. So the fix is to remove the name, not to rename it.

Behaviour must not change. The same `SaveSettings()` and `RefreshFreeSpace()` calls still run first, so `_freeBytes` is fresh when the disk string is formatted. The ordering relative to the `codec` string also stays the same. `DiskText` is an observable property, and it gets exactly one assignment per pass, as it did before. There is nothing to test beyond the existing check that `DiskText` shows the disk text when `SessionOnDisk` is set and the RAM text when it is not.